Redrawing the geo plan does needless work. Each time a shape's outline is mapped, every single point re-projects the shape's Origin and Position into metres, even though these are the same for all points of that shape. Outlines with many points make translating and redrawing slower than needed. The placed result should stay the same; only the repeated projection work should go.

Right now Place takes the projection and one point. For every point it projects the point, projects Origin, projects Position, and then applies Heading through Ahead. Translate wraps this in a lambda per shape, so a ShapeMapLayer calls it once for every outline point. Origin and Position get projected again on each call. Heading is read through Get on each call too. I am replacing Place with Placing(projection), which projects Origin and Position once, reads Heading once, and returns a Func<Point2D, Point2D> that only projects the incoming point.

Because those values are captured, the function describes the shape as it is when Placing is called. If Origin, Position or Heading change later, that function goes stale, so the caller has to build a fresh one. Translate rebuilds every layer, so it probably already does this, though the other callers still need a look. Translate now passes shape.Placing(Projection) directly. A test should check that the returned function gives the same metres as the old per-point computation, including for a non-zero heading.